Meshes exported to OBJ come out broken on machines whose locale uses a comma as the decimal separator: a vertex at x = 1.5 is written as "1,5", and OBJ readers reject it. Faces are also wrong on every machine, because each corner's texture and normal references use the wrong indices and offsets. The export should write numbers with a dot whatever the system culture, and each face corner should point at its own vertex, texture coordinate and normal. Otherwise the file cannot be imported or looks wrong in other tools.

The exporter builds its text with string.Format with no format provider. The "v", "vn" and "vt" lines therefore follow CultureInfo.CurrentCulture, which puts a comma in the floats on many European locales. OBJ expects a dot, so I pass CultureInfo.InvariantCulture to those three calls. The face lines only format integers, so I leave them on the default formatting. The same kind of issue probably affects other places that turn floats to strings and parse them back, such as the prefab extra-data storage, so that needs a look too: it should write and parse with the invariant culture on both sides.

The face line has a separate bug. The format "f {1}/{1}/{1} {0}/{0}/{0} {2}/{2}/{2}" gets only three arguments. The first corner's vertex index carries normalOffset, the second carries vertexOffset and the third carries uvOffset. Each corner then repeats that one value for position, texture and normal. So offsets are mixed across corners and never applied per component. What I want is for every corner to use its own triangle index three times: plus vertexOffset for v, plus uvOffset for vt, plus normalOffset for vn, in OBJ's v/vt/vn order. That makes nine arguments. I keep the corner order of i+1, i, i+2, because x is negated on output and that swap keeps the winding facing the right way.

For a test, I give a mesh a vertex at (1.5, 0, 0) and set a culture whose decimal separator is a comma. I export, restore the culture in a finally block, and then check that the vertex line reads "v -1.5 0 0" exactly. That line also confirms the x negation. I delete the written file afterwards so the test leaves nothing behind.